Zone loading and monster spawning have several bugs. Spawned monsters never get their maximum attack damage set, because the max-ATK value overwrites the minimum instead. The remaining-monster counter drops too fast whenever a monster is spawned in the normal, mid-boss or boss paths. Zone files whose minimap image is not read fall out of step, so every later field is parsed from the wrong offset. Map objects read from the file should also be registered the same way as other object data, not placed directly. Please fix these so zones load correctly and spawn counts and stats stay right.

In the three places where a monster's abilities are scaled from its level data, the code sets `m_attackMinDamage` from `m_minATK` and then sets `m_attackMinDamage` again from `m_maxATK`. The second write is plainly meant to be `m_attackMaxDamage`. As written, the minimum damage ends up holding the max-scaled value, and the max damage keeps whatever default it had. I'll change the target of the second assignment in all three copies. They are identical blocks, so I'll keep the edit the same in each. Folding them into one helper would be a reasonable refactor, but it is not what this fix is about.

Next is the monster counter. In the three spawn sites (the regular spawn, the one that switches the BGM to "kblack_and_white_1" without setting `m_isBoss`, and the boss one that sets `m_isBoss` and also switches the BGM), each spawned mob is followed by `m_monsterCount -= count`. Each of those blocks sets up exactly one mob and moves it to `eUNIT_STATE.READY`. Subtracting `count`, which is probably the total requested for the batch or a loop bound, makes the counter fall by far more than one per spawn. It can go negative or hit zero early, and anything that checks it for "zone cleared" or "spawning done" would then fire too soon. Decrementing by one per spawned mob matches what each block actually does. I still need to check how `count` is used elsewhere in those methods, to be sure nothing relies on the old bulk decrement.

The zone file parser is the real correctness issue. When the minimap branch is taken, it reads a length, then that many bytes of image path, and advances `currentIndexer` past them. When the branch is not taken, the indexer stays where it is. Yet the file still holds the length prefix and the string, so `m_distU` and everything after it are read from the wrong offset. The fix is an else path that skips the data: read the Int32 length at `currentIndexer`, then advance by 4 plus that length. This assumes the on-disk layout is a 4-byte length followed by the bytes, as the taken branch implies. I should confirm against the taken branch that the prefix really is 4 bytes. I also need to check that the condition guarding the branch is not itself what decides whether the field is present in the file. If it were, skipping would be wrong for files that omit it.

For map objects, the loop currently calls `AddZoneObject(fileName, shaderName, pos, rot)` for each entry right away. I want each entry turned into a `KMapObjectData` through `Init` with the same four values and handed to `AddObjectData`. That way parsed objects go through the same registration path as the rest of the object data. That path probably lets instantiation happen later and in one place, instead of during parsing. I need to check that `AddObjectData` eventually produces the same scene objects `AddZoneObject` did, so nothing disappears from loaded zones.

Edge cases: the skip path reads an Int32 at `currentIndexer`, so a truncated file would throw there, just as the taken branch would. A length of zero should advance by exactly 4. The counter should not go below zero with the per-spawn decrement, provided spawning stops when it reaches zero.

Tests should pin down several things. A spawned mob's max damage should equal the max-ATK percentage of attack, and its min damage the min-ATK one. The counter should drop by one per spawn in all three paths. Parsing a zone blob where the minimap branch is skipped should still give the right `m_distU` and later fields. The object count after loading should match the count in the file.